The lookup that returns a TCP link's remote endpoint has to keep handing callers an IPEndPoint. It must do so even though the connector's remote point may now be typed more generally. Without that, this class stops compiling, and callers that rely on the IP address and port lose them.

Right now the remote-endpoint lookup returns null when there is no connector. Otherwise it returns pNetConnector.RemotePoint straight through as an IPEndPoint. The connector's RemotePoint is probably now declared as a broader type, such as EndPoint, so the implicit return no longer type-checks. I could widen this method's return type instead, but that would ripple into every caller that reads address and port. An explicit cast to IPEndPoint keeps the public shape unchanged.

A hard cast throws if the connector ever holds a non-IP endpoint. An `as` cast would instead return null, which callers would read as "no connector". For TCP links an IP endpoint is the only expected case, so I prefer a loud failure. The null path for a missing connector stays as it is.

While in the constructor, I'm building the event queue through a local before assigning m_oTcpEventQueue. That has no behavioral effect.

A test should check two things. A known link ID must return the same IPEndPoint the connector reports. An unknown or connector-less link must still return null.